The reverse price adjustment (逆调价) dialog has no working confirm action. A user can enter a target price and shares for 元件, 母排, 辅料, 箱体 and 费用, but pressing OK does not carry the adjustment out.

Confirming should first back up the saved workbook beside itself. It should then spread the difference between the target and the present total over the categories that have a share filled in, and report the new project total and the backup path.

If nothing can be adjusted, or the project is not saved, the user should get a clear warning. Excel must be left fully usable afterwards, even when something fails.

The pieces already exist. BackupBeforeAdjust_Price copies the workbook to a "…出价n" name and returns that name, and it returns an empty value when there is no saved quotation to back up. UpdateFeeFormula does the real redistribution and returns whether any price in the chosen categories could be adjusted. What is missing is the step that ties them together when the user confirms. So I am adding a public handler that takes the target price, the five share strings, the formula checkbox and the current total as plain values instead of reading controls. That keeps it callable from wherever the dialog collects its input. A category counts as selected simply when its share string is non-empty.

The order matters. The backup runs before anything is written, so the user always has the pre-adjustment file. If the backup comes back empty, I warn "请打开报价工程" and stop without touching prices. If UpdateFeeFormula returns false, I warn "所选类别没有可调整的价格" and leave the form open so the user can pick other categories. On success, the message shows Sum_ProjectPrice and FilePath, and then the form closes. Any exception is logged through log and shown as an error box, not allowed to escape into Excel.

The main hazard is Excel state. UpdateFeeFormula turns off events and screen updating for its writes, and a failure partway through would leave Excel frozen. So a finally block turns EnableEvents and ScreenUpdating back on and clears the wait cursor. It also restores ShowWindowsInTaskbar to the value captured on entry, not a fixed value, so that I keep the user's own setting.

Tests should pin down four things:
- The backup happens before any price write.
- An empty backup path makes no writes.
- The form stays open when nothing is adjustable.
- All four application settings are restored after both an early return and a thrown exception.